Merging two copies of an ExternalIntegrationMessage crashes with a NullReferenceException when a changed field's originally loaded value is null. This can happen, for example, when Details, MarketplaceName or ParentExternalUniqueIdentifier started out empty and one copy then set it. The conflict check should never throw. A null stored value should count as equal to a null current value on the other copy and unequal to any non-null one, and the merge should be allowed or refused on that basis. The same fault exists in the matching checks of other entity classes, and they should behave the same way.

The conflict check in ExternalIntegrationMessage has a switch over the field identifiers in ExternalIntegrationMessage.Fields, probably run for each changed field. For each case it reads the value this copy loaded from storage with GetPersistenceValue. It calls Equals on that result and passes in companionObj's current property value. If the two differ, it returns false. That covers Details, ExternalTransactionUniqueIdentifier, ExternalUniqueIdentifier, IntegrationType, InternalIdentifierType, InternalUniqueIdentifier, MarketplaceName, OperationType and ParentExternalUniqueIdentifier. The rule is sound: if the stored value no longer matches the other copy's value, both copies touched the field and merging would lose an edit.

The fault is the receiver. GetPersistenceValue returns object, and for a field that was null when loaded it returns null. Calling an instance Equals on null throws NullReferenceException, so the check crashes instead of answering. A matching entity in the Tendering namespace has a comment that says outright that GetPersistenceValue must not return null for a changed field. Nothing enforces that, and nullable strings and references such as Details or ParentExternalUniqueIdentifier are exactly where null is normal.

I will use the static object.Equals(stored, current) in every case. It returns true when both are null and false when only one is. When both are non-null it calls the first argument's Equals, so behaviour for non-null stored values stays exactly as it is now. I am rejecting two shortcuts. Writing stored?.Equals(current) != true reports a null-to-null field as a conflict and would refuse merges that are fine. The == operator on two object-typed values compares references, which breaks boxed enums, strings built separately and any type with value equality. A manual null guard before each call would work, but it repeats the same three-way logic in every case. object.Equals keeps each case a single expression, and this code is clearly written to a repeated pattern.

On edge cases, the only new outcomes are those where the stored value is null. A null stored value with a null current value now lets the check continue, and a null stored value with a non-null current value now returns false, where both used to throw. A non-null stored value with a null current value already returned false through the instance Equals, and still does. The comparison still uses the stored value's own Equals, so type-sensitive comparison of boxed values works exactly as it did. That area is separate from this fix and still needs its own look.

The same pattern appears in other entity classes. They include the ExternalIntegrationMessage variant that switches on string property names, the Administration entity with the Country fields, the Advertising entity with DefaultLanguage, TipDescription and Title, and the Tendering entity. They all need the same replacement. Where a case casts the stored value first, such as (String) or LocationRefData, I keep the cast inside the object.Equals argument, because a cast of null is fine and only the member call throws. The Tendering comment that forbids null must be reworded to say null is now handled, or it will contradict the code.

A test should build an ExternalIntegrationMessage whose loaded Details, or another nullable field, is null, and mark that field changed. One case gives the companion copy a null value and checks that the merge check does not throw and does not fail on that field. Another gives the companion a non-null value and checks for false without an exception. Two plain cases, equal non-null values and differing non-null values, guard against regressions. It is worth repeating at least the null case for one entity from each other namespace.